The connector service can only run when a service host starts it. Under Mono, Environment.UserInteractive is always false, so there is no way to run it in a console for debugging. An /interactive (or -interactive) switch should start it in-process. The unused custom SQL template setting should also go.

Today the service class builds its extract worker from a long list of Properties.Settings.Default values. One of these is CustomSQLTemplate, described as the ODBC driver custom SQL template. The extract code probably no longer takes that template, so I am dropping it from the argument list. I still need to check that the constructor signature in ETLLib, or wherever it lives, matches the remaining order. I also need to check whether the setting entry itself should be deleted.

For running interactively, the new entry point makes the interactive start when asked and then takes the normal path in every case. Relying on Environment.UserInteractive alone works on Windows but never fires under mono-service. An explicit argument, matched case-insensitively with either a slash or a dash prefix, covers both platforms.

The service class needs an OnInteractiveStartStop method that the entry point can call. I am also adding the IXLAVO.Properties and ComLibs usings that the reworked code probably relies on. Tests should check that both switch spellings, in any case, trigger the interactive path, and that other arguments do not.